The maintenance tests and the currency lookup need tighter coverage. Today the shared maintenance test only checks that the editing lock is gone after a record is modified, so it never shows that cancelling an edit releases the lock. There is also no test that the currency returned by GetByEffectiveDate is the most recent one that has already taken effect, rather than a future-dated entry. Quotes are priced from that currency, so picking the wrong row silently changes prices.

In the generic Maintain test, the record is read back with EditingBy 5 and CreatedBy 7. The test then calls CancelEditingById(id, 5) and immediately calls Modify as user 9. Only after the modify does it assert that EditingBy is null. That proves nothing about the cancel: if CancelEditingById did nothing and Modify cleared the lock, the test would still pass. I want the null check right after the cancel, with a fresh GetDataById, so the cancel is pinned down on its own. The modify assertions on value, CreatedBy and ModifiedBy stay as they are. I won't keep a second null check after Modify, since the point of the test is the cancel.

For currency, the new pricing tests in DIBPriceTests create currencies through MasterCurrencyService with EffectiveFrom dates counted forward from about 400 days ago. Those rows all land before today while the counter stays small. The gap is that nothing checks how the lookup chooses among past, current and future rows.

The new test creates three rows: one dated 31 December of last year, one dated today with distinct Euro, EuroPP, Dollar and RevisedEuroPer values, and one three days ahead. Today's row must win. That covers both boundaries: "today" counts as in effect, and a later future date is excluded. I read the result through a separate service on a new unit of work so it comes from the database and not from tracked entities. The assertion compares all four values as one tuple, which also checks that RevisedEuroPer comes back as SurchargePer. Because the database fixture is shared, another test adding a row dated today could interfere, so that probably needs a look.